When a lead list query is read back from XML, its kind always comes out as a filter query, even when the XML names specific lists by ID or by name. The parsed query should report the list-based kind whenever lists are present, so callers act on the right selection.

Right now the FromXml method of the lead list query sets _orType to orllqListIDList or orllqNameList when it finds those lists. Then it parses the filter with LeadListFilter.FromXml and overwrites _orType with orllqLeadListFilter no matter what came before. The comment even says so. The result is that the list-based kinds are always lost, and anything that switches on the or-type treats every parsed query as a filter query.

I'll keep parsing the filter unconditionally, because I'm not sure what callers expect in _leadListFilter, and dropping it could break something else. What changes is the or-type: it becomes orllqLeadListFilter only when both _listIDList and _nameList are still null. That means the null state of those fields is the signal, so I need to confirm they stay null when no list node exists. A test should parse XML with ID lists, with name lists, and with neither, and assert the or-type is orllqListIDList, orllqNameList and orllqLeadListFilter respectively.